The BENMGT plan code record, M_PLAN_CODE, should keep the caller-facing fields it has today (BpcDist, BpcPlan, BpcName, BpcVeNo, BpcMinBenefit and the rest) but have them defined once for the structure. A caller needs to fill a plan, write it in the HP or QDBI layout, and read it back unchanged.

Right now this part of the partial structure M_PLAN_CODE opens with thirty public field declarations, from BpcDist through BpcRfu, ahead of the parsing code. The same names are probably declared in another part of the structure as well, so keeping them here would define each member twice. I think a single home for the field list is better than two copies that have to be kept in step, so I am dropping this copy. I will confirm that every name, including the ones the new test never sets (BpcAddr2, BpcAddr3, BpcRfuFlag3, BpcRfuFlag4, BpcRfu), still exists somewhere with the same type: Date for the dates, Integer for the audit time and the benefit amounts.

The same cleanup applies to D_EMP_BEN_DTL and to BpkPlan in M_PACKAGE_CODE. While I am there, M_PACKAGE_CODE.FromString should use DataFormatString to pick the layout instead of the shared FetchIntegrationPoint. The test should build a plan, write it in HP and QDBI, and check the sizes, 304 and 282. It should check the name and vendor number at their fixed offsets, then read the record back and compare the fields. The HP values have to avoid zero bytes and bytes of &H80 or more, because Mono's marshaler stops at a NUL and carries high bytes up as UTF-8.